A local variable in the method that saves a memory stream to disk is misspelled as "copySream". The typo makes the code harder to read and search. It should be spelled correctly, and the method should write the file exactly as it does today.

Today the method copies the stream's buffer through ToArray into a new MemoryStream, seeks that copy to the beginning, opens a FileStream on fullPath with FileMode.Create, and writes the copy into it with WriteTo before disposing it. The local holding that copy is named copySream, which is just a missing letter. It is a pure naming issue. The variable is local, so renaming it to copyStream touches only its declaration and its three uses in this method, and nothing outside can depend on the name.

I am keeping the logic exactly as it is, including the explicit Dispose inside the using block rather than wrapping the copy in its own using. Folding in structural cleanups would blur a cosmetic fix. No new test is needed. At most, an existing save test should still find the full stream content written to the file.